A few gameplay paths misbehave. The quest companion bot never dies, because hits don't lower its health. If it were to die, it would still jump into fights whenever the player strikes an enemy. After a quest ends with no restart target, the lose window's Restart button stays hidden in every later quest. A second rival arriving in the same frame should not confuse the race loss. We want the companion to die from its wounds and then stay out of combat. Restart should show again whenever a quest can be restarted. The level tests should cover both cases.

Right now `GetHit` on the companion bot only checks `IsDead` and never touches `health`, so no number of hits kills it. `FindEnemy` sets `State.Attack` whenever the reported enemy is alive and never asks whether the bot itself is dead. On top of that, `OnDisable` removes the attack-trigger handlers and nothing adds them back, so a companion that gets disabled and re-enabled goes deaf. My plan is to subtract damage in `GetHit`, make `FindEnemy` also require `!IsDead`, and add an `OnEnable` that resubscribes and restarts `GoToPlayer` when the triggers already exist. Start does the first subscription, so OnEnable must not double it. That is why it checks `playerAttackTrigger1 != null`. I'm assuming the triggers are still unset when OnEnable first runs, and that needs a look.

For the lose window, the else branch hides `restartButton` and the quest branch never shows it again. The fix is to set it active in the quest branch too, not to move the hiding logic elsewhere.

In the level tests, I'll hit the companion until it is dead, capped at 20 tries so the test can't loop forever. Then I strike the boar, run for 2 seconds, and assert the companion's `NavMeshAgent` is stopped. That probably depends on the Dead state stopping the agent, which I should check. For the race, I'll clone the first contestant onto the same position so two rivals finish in the same frame. The test asserts the lose text, that the race is gone, and that Restart exists. That last assert is how I'll catch a regression of the hidden-button bug.